Importing a GPS trail from a .gpx file into sheet 047012, which has no 5L002SE symbol yet, works on screen. But the new line probably does not survive File > Salvataggio and reopening the sheet. The imported trail should be saved and reload with all its vertices and its 5L002SE symbol.

When the import finds no matching symbol, it creates one at slot ViewQ.nSimb. It sets icolor, visib and selected, then increments nSimb. It never sets elemento, so the new symbol is probably not tied to the current sheet. Whatever elemento the slot already holds stays there. That could be a default value, or a stale one left by a sheet opened earlier. I expect the save path uses elemento to decide what belongs to the sheet, which would drop or misfile the new line. That part still needs a look. The fix I prefer is to assign ViewQ.selectedElement to elemento at creation, next to the other fields. That is better than patching the save routine to guess ownership.

The existing test stops at checking the line in memory, so it can't catch this. I will extend it to save and reopen, reusing the helper from the line tests, which must become internal. To match the case where this is the first sheet opened, the test first resets vectS[nSimb] to a fresh SimbL. Otherwise leftover state from the opened sheet might hide the bug. After reopening, it should find nine shapes. Shape 8 should have three vertices and carry symbol code 5L002SE.